The store tests start the game fresh, and on a boot where the player has not played today, the daily wheel probably comes up first. That can get in the way of what the tests do next: clicking lobby buttons, opening the store or options, loading a slot machine, or showing the lobby promo pop-ups. The tests then become flaky or fail for reasons unrelated to the store. Every store test should begin in a lobby where the wheel counts as already spun today, so each test only exercises the store behaviour it names.

Each test in StoreTests calls GameBoot.Start() and then goes straight to the lobby. Some click "Options Button" or open the store. One waits for tuning data and loads the first theme's slot machine. Another fetches promos and calls PromoWindow.instance.TryShowingLobbyPopUps(). Nothing in the tests sets the last day played. I suspect a cold boot with an old or default lastDayPlayed makes the game offer the daily wheel, which covers the lobby or competes with the promo pop-ups. I still need to check how the game decides to show the wheel, but lastDayPlayed on the persisted data is the obvious input.

I'll add one private static helper, Boot(). It calls GameBoot.Start() and then sets DataPersister.instance._data.lastDayPlayed to System.DateTime.Now, with a short comment saying the wheel counts as spun today. All five tests will call it in place of GameBoot.Start(), including the promo test inside its try block. I could set the date in every test, but that would repeat one line five times, and a future test could easily forget it. I could also change GameBoot itself, but other test classes probably use it and may want the wheel. A local helper keeps the change inside this file.

There is a timing risk. I set the date after Start() returns, and I need to confirm the wheel check has not already run during Start(). If it runs on a later frame, as the Until/Frames waits suggest, then setting the date right after Start() is early enough. The store tests read pd.numCoins right after booting, so a wheel payout would also have made those coin checks unreliable. The tests themselves pin this down. With the helper in place, they should pass without the wheel ever appearing, and their coin comparisons should stay stable.